On Mono, right-clicking an event in the weekly graph does not open the event's context menu, so users cannot reach the menu's delete. The right-click also counts as a normal left click and edits the graph. A right-click on an event should open its menu, its delete should remove the event, and the graph should stay unchanged.

Some cells already get a ContextMenuStrip assigned, but on Mono the DataGridView never shows a cell's or row's ContextMenuStrip. It also raises a right-click as an ordinary click. So the weekly graph's click handler treats a right-click as an edit. I can't rely on the grid's own menu handling. Instead, the weeklyGraphDataGridView_CellMouseDown handler opens the menu itself. It takes the cell's menu and falls back to the owning row's menu, then shows it at the cursor. The same call records whether the button was Right in a rightClick field. The click handler that follows returns early when that field is set. I'm keeping the logic in one shared helper that takes the grid, so the other graphs' mouse handlers can call it too. Those graphs' click handlers probably need the same early return, which I still need to check.

The test should replay what Mono actually does. It creates an event spanning rows 1 to 3, then sends a right mouse-down on column 72 of row 1, followed by the click. It asserts that the cell's menu is Visible and that exactly one event remains. Then it performs the first item in the first submenu, which is the delete, and asserts that no weekly events are left.